When macro-variable access is protected, the user gets the access-denied message, but the edit still goes ahead afterwards. Exporting variables to a file can also fail partway through, and when it does the output file stays open. Protected edits should be refused outright, and a failed export should release the file so it can be retried or used again.

In the edit handler, when NCAccessProtect at the MacroVariable index is set, the code shows the VELRETORMessageBox with AccessPlc06_MAC and returns. It never sets e.Cancel, so the grid probably enters edit mode anyway and the user can change a value the message says is locked. The fix is to set e.Cancel = true before returning. The same gap exists in the sibling variable forms, and their guards get the same line. Tests should check that with the protect flag set the event ends cancelled, and with it clear it does not.

In the save routine, the StreamWriter is declared inside the try block. If a write throws, the catch cannot reach it and the handle stays open until finalization. I'll hoist the declaration above the try, initialise it to null, and close it in the catch when it is non-null. I could wrap it in a using block instead, but the catch already runs its own cleanup and reporting, so the smaller edit keeps that flow intact. The null check covers a failure thrown by the constructor itself. A test should force a write error and confirm the file can be opened again afterwards.